The scene checks in this special event and daily challenge panel code compare against a scene value that does not match what the scene manager actually returns. Other files have the same problem, each with its own name. The slide-out methods should run only when the player is in their own restaurant, not while visiting a friend.

Both SlideOutSpecialEventPanel and SlideOutDailyChallengePanel compare GetCurrentUserScene() against SCUserSceneManager.UserScene.GAMEPLAY. Across the project the same call is compared against a different invented value in almost every file: UserScene.US_UserMainScene, SCUserScene.eSCUserSceneRestaurant, SCUserSceneTypes.eUserSceneKitchen, SCUserSceneTag.eSCUserSceneLocal and others. None of these line up with a single real type. What the game actually tells apart is whether the loaded scene is the player's own or a visited friend's. So I am giving SCUserSceneManager one field of type SCUserSceneTag that defaults to eSCUserSceneSelf, with a getter and a setter, and pointing every comparison at eSCUserSceneSelf. I am not adding an alias for each old name, because that would only preserve the confusion.

In this file, both methods keep their shape. They still look for the MESSAGE_ICON child and act only if it exists and is visible. The comment that says "gameplay scene" now means the player's own scene. I may reword it to say so, and it still notes that the slide-in methods have no such check.

Whatever code switches to a friend's scene will need to call the setter, and that still needs a look. A test should pin both cases: with the scene set to self, slide-out reaches the icon check; with it set to a friend's scene, it does nothing.